Some coins the client reads, the guild and arena ones among them, are not sent at login, so the client logs "not exist eBaseResType" on entry. A claimed online gift also reads as unclaimed after a server restart. Every coin should be known from login, and the claim should persist across restarts.

Today a login puts "not exist eBaseResType" into the client output, because some currencies the client looks up are missing from the login payload. The login flow should send every coin type the client reads. Claimed state also lives only in server memory, so a restarted server forgets that lee already took the online gift. My fix is in server state and persistence, not on the client side. Muting the client message would hide a missing currency rather than supply it.

In this test file I extend two cases. The account-creation test must show no "not exist eBaseResType" alongside the diamond checks. The online-gift test claims, then logs lee in again with a fresh GameRun.Play, which here stands for a server that has restarted. It opens OnLinePirzeView and expects "stateLabel: Claimed" followed by "timeLabel: After 0 minutes online". The gift must not be offered a second time, so the claimed flag has to be saved.